The store popup setup code names two of its buttons with bare numbered locals, btn0 for the free video-reward button and btn5 for the close button. A reader can't tell what either one is without reading its full factory call. The same cleanup pass also covers a misspelled local in the game-over popup's settings handler. The wanted outcome is locals named for what they hold, with no change at all in what the popups display or do. This makes the popup code easier to scan and maintain.

Right now StorePopup builds its free-video button with EntityFactory.CreateButtonGameObject, wired to OnBtnVideo with the "    FREE" label, and stores it in a local called btn0. It then adds labelvideo and coinicon1 to that button's sprite container. Further down, the close button, wired to OnBtnClose with the btnclose.png image, lands in btn5. Its StdButtonComponent is fetched so the hit rect can be enlarged with CloneWithExpansion(10). The numbers carry no meaning, and the gap between 0 and 5 suggests numbered buttons that may no longer all be there. Anyone reading has to work back through the argument list to know which button is which.

I'm renaming these to videobtn and closebtn, which follows the lowercase style already used nearby, such as btnnoconnection, rewardlabel and stdbtn. I'm not promoting them to fields. Nothing outside this setup block needs them, so they stay locals. All I want is a rename, with no change in scope or lifetime. Every use has to move with the name: the two AddChild calls on the video button and the GetComponent call on the close button. Any use left behind under the old name fails to compile rather than slipping through quietly. I'll still search the rest of the method for stray btn0 or btn5 references. In GameOverPopup.OnBtnSettings, optionppopup becomes optionspopup. The "OptionsPopup" string passed to CreateChild stays exactly as it is, because that is the visible object name and not the variable.

There is nothing new in behaviour for a test to pin down. The check is that the project builds. Opening the store should still show the FREE video button with its label and coin icon, and the close button should still respond with its expanded hit area. The settings button on game over should still open the options popup.